The battle-end reward screen still refers to resource members by their old names, ResourceType.Money and ResourceType.Gem. The enum now uses the lowercase names coin and gem, so this file no longer compiles. It needs to build again, and coin and gem rewards must keep being counted correctly.

In the reward loop of BattleEndRewardSecondUIComp, the ItemType.resource case checks each reward's ref_id against the ResourceType members Money and Gem. A match adds the count to mMoney, or to the gem total, and loads mCoinValueSetting or mGemValueSetting when those are null. The enum has been renamed across the project: other call sites now use ResourceType.coin and friend_point, and ItemType.none, pet and resource. The old identifiers no longer resolve, so I point these two comparisons at coin and gem. I'm not adding aliases to the enum, because every other caller is moving to the new names.

I should confirm that coin and gem carry the same underlying integer values that Money and Gem had. If they don't, rewards would quietly fall into the wrong branch even though the file compiles. Any other uses of the old members elsewhere in this file also still need a look. A good test would feed in a mission-end payload that contains both coin and gem rewards, then check that mMoney and the gem total add up to the expected counts.